Peers joined from the console on a host or server always carry the local AccountClient's ticket in their join payload. So a test cannot give a peer its own battle ticket, and a battle server's account claim cannot be exercised for several distinct signed-in players. Each peer should be able to supply its own ticket.

Right now RoomJoinData.Payload builds a CharacterRequest whose ticket field is always AccountClient.Ticket. That is the right choice for a real client, since it only has its own signed-in account. The in-process peers also build their join payload through Payload, though, and they all end up with the same ticket as the host process, often none at all. On a battle server the approval path probably checks that ticket against an account, so every peer looks like the same player or like no player. I could have the peer code set AccountClient.Ticket before each call, but that global state would leak across peers and into the host's own session. Instead I'll add an optional ticket parameter that falls back to AccountClient.Ticket when it is null. Existing callers keep their behaviour exactly.

The peer create and join lines then need a TICKET argument. They also need "-" to stand for no invite when a ticket follows it. The header comments in the console and peer files should describe both. A test should pin down three things: a null ticket still yields AccountClient.Ticket in the encoded request, a given ticket replaces it, and the rest of the payload string (the "LabScavs-playtest-1" prefix, invite, create/join, normalized room) is unchanged.